The GSD XML readers check their JToken and JArray results for null through an (object) cast. This makes the checks harder to read and inconsistent with the plain null checks beside them. I want ordinary null checks across all these readers, with unchanged behaviour: null or empty results stay out of the view.

Each reader casts to object before comparing to null in at least one place. This happens in the channel reader's loop over channelNodeList, in its final channelListView check, and where it stores Data and Quality. The cast forces a reference comparison. It was probably added to get around a user-defined == on JToken. I think Newtonsoft's JToken has implicit conversions but no equality operator, so a plain != null should already be a reference comparison. I'll confirm that before relying on it. I could use the is null pattern instead, but the XmlNode checks next to these already use != null, so matching that keeps the code uniform.

The other readers have the same pattern: data item, bit, module, the access-point container and the input/output parent. They need the same cleanup. The short-circuit in channelListView != null && Count > 0 still protects Count when the value is null. Tests should check three cases. A null result from a child reader adds no key. An empty JArray is not stored as ChannelList or DataItemList. A non-null Data or Quality view is stored.